The attribute-flow task list form calls the help viewer with a doubly qualified name, and callers have to pass a drawing-id filter even when they want every task. The form should resolve the help viewer like its sibling forms do, and it should open unfiltered when no drawing filter is given.

Right now the form's help handler calls HelpViewer.HelpViewer.ShowHelp(url) inside a try/catch. That call depends on HelpViewer being reachable as a nested namespace from FenroNor.PlantSpecDriven. The helper lives in FenroNor.PlantToolsCommon.HelpViewer, and a sibling form in this namespace is moving to a using directive for that namespace plus a plain HelpViewer.ShowHelp(url). I'll do the same here so both forms resolve the helper the same way. The catch block stays as it is, so any failure is still swallowed and asking for help never throws.

The constructor requires dwgIdFilter, while the _dwgIdFilter field already defaults to -1, which probably means no filter. Giving the parameter a default of -1 lets a caller that wants the whole list leave it out. It is a less invasive choice than adding a second constructor overload. Callers that pass an id keep the same behaviour. A test should open the form without the argument and check that it lists tasks unfiltered. It should also check that clicking help with a failing viewer raises nothing.